The EquipmentManagement sources carry many using directives for namespaces they no longer draw on, such as the Twincat ADC/PDO interfaces and the FrameworkFacilities abstract classes. This clutters the files and suggests dependencies that are not real. The headers should import only what each file actually uses.

This file opens with a long run of usings. Some are still needed: the Parameter interfaces and interop, MessageLog, Parameter.Provider, Framework.Base, the EKDefinitions, CommonAndInterfaces.Interop and the WPF FormBase. Several others look like leftovers: FrameworkFacilities.AbstractClasses and its ErrorInfo and AcquireServices sub-namespaces, Parameter.Info, Parameter.Provider.Interfaces, Twincat.Interfaces.ADC and PDO, CommonAndInterfaces.Enums and Framework.Base.Facilities. Nothing in the body probably refers to them any more, now that the manager is built on ParameterProviderComponentBase and the IFishingGearMgr interface. I drop those and keep the rest as they are. I would rather prune each header by hand than add a global using or fold namespaces together, because that keeps every file's real imports visible. The same cleanup runs over the sibling files.

The risk is that a removed namespace still resolves a type the file needs, or that one still supplies an extension method. The compiler will flag a missing type, so a clean build of the project is the check. The cleanup must not change behaviour, so no new test is needed, but the existing tests should still pass.